On the address history screen, failed validation moves the cursor to the wrong field. A missing US state puts focus on the first address line. A missing ZIP code or a from date later than the to date puts it on the city box. Focus should land on the field the warning is about, so the user can fix it straight away.

The save validation for US addresses shows a warning for a missing state (nothing selected in stateComboBox), an empty zipCodeTextBox, or a FromDate after ToDate. After each warning it calls Focus on a control that does not match. The state case focuses address1TextBox. The ZIP and date-range cases both focus cityTextBox. This is probably copy-paste from the neighbouring checks. I'll focus stateComboBox.ComboBox, zipCodeTextBox and fromDatePicker in turn. For the date range I choose the from date, since the message is about its relation to the to date and either picker is reasonable. The conditions, messages and false returns stay as they are.

The same checks exist in another address history form that shows error boxes, and the HR evaluation window focuses the evaluation type for a missing submit date. I'll fix those together. Tests should confirm that after each failed check the focused control is the one named by the message, and that the method still returns false.